The program settings page builds its window-table keys, standard-program checkbox binding and the first window tab from the program number read from `OPT_PROG_NUMBER`. In the constructor, that value sits in a local whose name is unclear and says nothing about what it holds, so anyone reading the key strings or the converter-parameter arithmetic has to trace it back first. The local should have a plain, descriptive name matching what it is. Several other odd local names elsewhere in the project need the same tidy-up. Nothing the page does should change.

The constructor stores the caller's measure, windowB and tool. It then reads the program's `OPT_PROG_NUMBER` GUI parameter into an int local, `programNeBurger`, and reuses that local throughout. It is passed to the `WindowPage1` created for `Window0TabItem`. Plus two, it becomes the `ConverterParameter` of the `StandardChainNumberToBoolean` binding on `StandardProgramCheckBox`. It builds the `"WINDOWA_PRIV:<n>:3"` key, whose `RESERVE` field backs both diagram-start tolerance text boxes. It also builds the four `"WINDOWA_PRIV:<n>:0"` to `":3"` keys, used both to bind the raw data grids and to force each window's `METHOD_BIT` to 2.

Nothing here is broken in behaviour. The problem is only that the name is unclear. Because every key string and the plus-two offset depend on this value, a reader has to go back to the declaration to see that it is the program number. The comment next to the converter already talks about "the program number plus 2", so the code and its explanation should use the same words. `programNumber` says exactly what the value is, and it matches the loop variable I am giving the same meaning in the thread code. That loop registers the `WINDOWA_PRIV:` and related structs per program index, so both sides of the key format will read alike.

I am keeping this a pure rename and not refactoring the code around it. The repeated `"WINDOWA_PRIV:" + ... + ":k"` concatenations and the four nearly identical binding blocks could be folded into a helper or a loop. That would move behaviour around inside a `try` whose `catch { }` swallows everything, so a mistake there would fail silently. A rename keeps the built strings and the arithmetic byte-for-byte the same, which is what I want from a readability change. The `getBindigTextValue` spelling and the other names in this constructor stay as they are.

I need to check that `programNumber` does not collide with anything else in this constructor's scope, such as a field, a parameter or a local declared later. A clash would either fail to compile or, worse, shadow a field. The existing `program` field is a different identifier, so it is not a problem. Every use must switch over: the `WindowPage1` call, the `+ 2`, the two `RESERVE` bindings, the four grid sources and the four `METHOD_BIT` assignments. Any use I miss will not compile, which makes that easy to catch.

The same kind of cleanup applies in other files, all as plain local renames with no logic touched. The thread's per-program loop gets `programNumber`. The slot search that finds the first `program_record` entry at zero gets `freeSlot`. The six-column chart flag gets `sixthColumnIsAngle`. The trace string gets `line`. The network-search flag set when the tool network address appears gets `toolNetworkConnected`. Each of these also needs a scope check for collisions.

Since behaviour must not change, a test should pin the observable results for a given `OPT_PROG_NUMBER`, say 5. `StandardProgramCheckBox`'s binding should carry `ConverterParameter` 7. The tolerance text boxes should bind to the `RESERVE` field of `WINDOWA_PRIV:5:3`. The grids should take their items from `WINDOWA_PRIV:5:0` to `:3`, and each of those structs should end with `METHOD_BIT` equal to 2. Program 0, which maps to converter parameter 2, is worth covering too. Passing both before and after the rename is the evidence that nothing shifted.